In the pie editor header, the Set chord and Clear chord buttons are added to the header one after the other as separate children. They should sit together on one line as a pair. That keeps the header tidy and makes it clear the two buttons act on the same chord.

Right now the header gets the chord label and then two controls. Each is its own CreateButton call wrapped in Track, which adds the button to pieControls and passes it through. Because each button is a separate header child, the header's layout places them independently, probably one per flow slot. So the buttons don't read as a pair. I want one container that holds both. The header then places that single container after chordLabel, and the LayoutLabel row follows as before.

I'll keep the Track calls on the inner buttons so pieControls still sees them for enabling and disabling. Only the parent changes. I'll use a small ButtonRow helper rather than inlining a FlowLayoutPanel here, since other rows may want the same grouping. I still need to check that ButtonRow exists or add it, and confirm the row sizes itself (AutoSize) so the header doesn't clip it. A test should check that both buttons share one parent and are still tracked.